On a raster layer, erasing with the round eraser head and then deleting a selection leaves the second area untouched under Mono. The first region made of curves clears, but later deletes on the same canvas do nothing. Every delete should clear its region.

The delete command's Render calls the base render and then switches the Graphics to CompositingMode.SourceCopy. It fills deleteRegion with Brushes.Transparent and switches back to SourceOver. SourceCopy is needed because a transparent fill under SourceOver would change nothing. Under Mono, though, the shared Brushes.Transparent seems to stop filling on that Graphics once it has filled a region built from curves, such as the union of ellipses the round eraser produces. After that, later fills with it are no-ops. I don't want to dig into the libgdiplus state. The simplest fix is to stop reusing the cached static brush: each Render creates its own SolidBrush of Color.Transparent, fills with it, and disposes it. The cost of one brush per delete is negligible. The compositing mode handling stays as it is.

A test should build a red raster layer and delete a union of several overlapping ellipses. It should then delete a plain rectangle region and assert that pixels in both areas have alpha 0, while a pixel outside both stays at 255.